The guild test covers creating a guild, its info, signing, a member's leave and the member look-up. It does not check the guild create screen's emblem and flag pickers, and it does not check what the settings window shows to a master versus an ordinary member. A regression in either would go unnoticed. The test should pin down four things. The pickers stay closed until their buttons open them, one at a time. A master's settings offer the change buttons, arrows and dismiss but no leave. A member's settings offer only leave. No change panel is open when settings first appear.

Today the guild test clicks the confirm button on the create window and never touches btnReplaceIcon or btnReplaceNational. So nothing says the emblem and flag lists, monoGuildIconList and monoGuildNationalList, start hidden, or that each button opens its own list and not the other. I want a short sequence before the confirm checks. First, both lists are inactive. The icon button shows the icon list only, and its btnClose shuts it. The flag button shows the flag list only, and its btnClose shuts it. I put this before confirm so the empty-name and gem checks still run against a clean window.

For the master's side, the player guild info reply the test builds after the create only sets the guild info. To show master controls, the reply also has to say the player holds the master post. I set the guild post to EWCGGuildPost.MASTER on that reply. I expect this not to change the guild info window assertions that follow, since those read the name. Then I open settings through btnSetting and wait for the settings window. I assert that btnChangeName, btnNextLimit and btnDismiss are active in the hierarchy and that btnQuitGuild is not. Closing with btnClose should bring back the info window, so the existing sign section still starts from the info screen as before.

For the member side, the existing test already opens settings and clicks btnQuitGuild. Before that click I assert that btnChangeName, btnChangeManifesto, btnLastCondition and btnDismiss are all inactive. The member's post presumably comes from that test's own guild info setup. It is worth a quick look that it really is a non-master post, or the assertion would be testing the wrong thing. I keep the settings window in a local variable so the leave click reads naturally.

Both roles share one more check: when settings first open, none of the sub-panels for changing name, icon, national flag or manifesto should be showing. Writing that four-way activeSelf check twice would be noisy. So I add a small private static helper next to the existing _guild builder that takes the settings mono and reports whether any change panel is open. Using activeSelf there, rather than activeInHierarchy, checks the panel's own flag, which is what a stray default-open panel would set.

I check buttons with activeInHierarchy because they can be hidden through a parent group. A master-only container being off should count as hidden. I don't test every master button. At least one from each group stands in for the rest: a change button, a limit or condition arrow, and dismiss. Testing all of them would just repeat the same role-based rule.

The class summary describes the scenario, so I extend it to mention that the pickers open by their buttons, and that the master's settings show the changes and dismiss while a member's show only the leave. Nothing else in the project needs to change. This is purely added coverage, and if an assertion fails it is the screen logic that needs a look, not the test.